The book commands (remove, mark, rate) each drive the long-running progress indicator differently, using different calls for cancellation, progress, captions and completion. Remove Book should use the same progress interface as the others, so all bulk operations report progress, show the current book and cancel uniformly.

Today RemoveBookCommand checks token.CancelRequested before each book, sets token.Percent and token.Caption from the ProgressChanged handler, and calls token.EndProcess when the worker completes. The mark and rate commands have been moving onto the same members: CancellationPending for the cancel check, Step(1) per report and EndTask on completion. Remove Book should follow them rather than keep its own variant. Its ProgressChanged handler treats e.ProgressPercentage as an index into books, so I keep that index only for the title, now shown through CurrentOperation, and advance the bar with Step(1).

Step(1) assumes exactly one ReportProgress call per book. I still need to check the loop in DoWork to confirm that, or the bar will overshoot or fall short of the total given when the task begins. The cancel check keeps its place at the top of each iteration, so books already removed stay removed. EndTask stays in RunWorkerCompleted, so it runs after a normal finish, a cancel or an exception. A test should check that there is one step per book, that the title follows the current book, that cancelling stops before the next book, and that the task ends in all three cases.